Panels, the dialogs opened over them, and another player's details are opened under one layer name and closed under another. Some closes then miss, or take away the wrong thing. Each close should remove exactly what was opened last. The skill upgrade dialog from a skill item must stay closable that way.

Today SkillItem opens the skill upgrade with ShowGO on CAMERA_LAYER.GS_UI and ANCHOR_LAYER.GS_UI_MAIN. SkillUpgradeController closes it with layer 8. Elsewhere, callers mix names. StorePanel is opened with 8 and closed as GS_UI_MAIN, which is also 8; GS_UI_MODULE_2 is currently 12. A player's details are shown on 12. Module dialogs sit on 9. A close on the "other" name therefore finds nothing, or the wrong stack.

I am folding the panels, their module dialogs and the details into the single stack on 8, with the main menu at its bottom. The item popups get their own layer above it. Giving module dialogs a separate anchor again would break every mixed open/close pair.

In SkillItem I open the upgrade on GS_UI_MODULE. It is now the same number as GS_UI_MAIN, but the name says it is a dialog over a panel, and the enum comment cites this pair.

A test should open the bag, then the skill upgrade, then close the upgrade. The upgrade should go and the bag panel should remain. The tutorial's open/close notification should still fire for the upgrade.